In the logging dialog, clicking Browse throws an exception when the saved log file path contains no backslash (for example just "IOMonitor.xml"). The save dialog never appears, and the global exception handler takes over. Browse should open the save dialog in every case, falling back to the dialog's default starting folder when the saved path has no directory part.

Right now btnFileBrowse_Click sets InitialDirectory to m_settings.LogFile.Substring(0, LastIndexOf("\\")). When the path has no backslash, LastIndexOf returns -1, and Substring throws ArgumentOutOfRangeException before ShowDialog is ever reached. The existing comment already admits this. My fix is to clamp the index with Math.Max(0, …). A bare file name then gives an empty InitialDirectory, which the dialog treats as its default. A path with a backslash still yields the same directory as before. I could use Path.GetDirectoryName instead, but its handling of roots and other separators differs, and clamping keeps the current behaviour for every path that works today. While I'm here, I'll wrap the SaveFileDialog in a using block, since it is disposable and is currently never disposed.

For the tests, I want one that opens the dialog with LogFile = "IOMonitor.xml", clicks Browse, answers the save dialog titled DlgMsgLogToFile with Cancel, and then cancels. That test only passes if the dialog actually appears. The exception-handler tests used this Browse crash as their source of an unhandled exception, so the fix takes that away from them. They need to raise their own ArgumentOutOfRangeException through Application.OnThreadException from the dialog's message loop. Their log path should also be one with backslashes.